The Add methods for dictionary entries, persons and content categories should hand back the new row's auto-increment id, as the Access version did. Against the SQLite database file they don't, so callers get nothing back. Any insert written the Access way, with a trailing select @@IDENTITY, should return the new id under SQLite.

DbHelperSQL runs the SQL that the DAL builds against a SQLite file. Its ToSqlite hook already translates one Access habit: it rewrites select top N into a trailing limit N, and a subquery's (select top 1 just loses the top 1. The other habit is fetching the new key with select @@IDENTITY after an insert. SQLite has no such variable. Since the DAL Add methods are about to append ";select @@IDENTITY" to their insert text, that fragment needs to become select last_insert_rowid(), which gives the rowid for the same connection.

I'll keep the translation in ToSqlite rather than have each DAL class emit SQLite syntax. That way the DAL keeps Access-style SQL and every dialect difference sits in one place. A plain case-sensitive Replace is enough because the DAL always writes the same exact text. The result comes back through the scalar path, so it is probably an Int64, which the class summary already mentions. Callers converting it need a look. A test should insert a row and check that the returned id matches the stored key.